The test suite keeps its own private copies of LaunchProcedure and MenuProcedure. In those copies Launch jumps straight to Menu, while the example program's procedures go Launch to Splash to Menu. The tests therefore check a procedure chain the example never runs, and the two can drift apart. The tests should use the example's own procedures and assert each step, Launch then Splash then Menu. Separately, the example program contains two copies of the same frame-pumping wait loop, and they should become one.

The example's LaunchProcedure, SplashProcedure and MenuProcedure are declared without an access modifier, so they are internal. FrameworkTests nests its own Launch and Menu procedures, and its Launch calls ChangeState straight to Menu. I want the tests to build on the example's procedures, so I'll make all three public. Probably the test project can't see internal types of the program, and opening them up is simpler than adding InternalsVisibleTo. The comment above them will note that the tests use them too, and the nested test classes go away. The procedure test then has to register SplashProcedure in Initialize as well. It should step one frame at a time: Launch at start, Splash after one frame, Menu after the next. Skipping the middle assertion would let a regression in the Splash step slip through.

While I'm in this file: the copy helper and the load helper each run their own loop of up to 300 iterations, sleeping 10 ms and calling Frames(1) until a condition holds. Only the condition differs. The copy helper waits on done(). The load helper waits until request is null, loaded is set, or request.Error is non-null.

I'll pull that loop into a single RunUntil that takes a Func<bool>. The sleep stays in it, because a server's replies need real time to arrive between frames. The load condition becomes a lambda with the same three checks. The null check on request moves inside it unchanged, so a null request still ends the wait at once. The 300 cap still bounds both waits.